Several drawing routines in the schematic painter hold the text they are about to render in a local variable called `str`. In one place the same generic name is used for a list element, `obj`. These names say nothing about what the value is: a resolved display string, a variant note's text, or a draw-info entry. The result is that these routines read poorly, especially where a display string is compared against raw text. Rename them to say what they hold. Rendering behaviour must not change at all.

In the entry drawing code there are two branches, one rotated by 90 and one unrotated. Each fetches `entry.GetState_DisplayString()` into `str`, measures it with `MeasureString`, and passes it to `DrawTextWithOverline`. The parameter painter also fetches `GetState_DisplayString()` into `str`, but draws it with `DrawSingleLineText`. It also checks `str` against "<no parameter>", looks for a leading '=' to spot an empty value, and compares `str` with `GetState_Text()` to decide whether to draw the special name string. With a generic name, that last comparison is hard to follow, because it is exactly the difference between displayed text and raw text that matters.

I'll rename `str` to `displayString` wherever it comes from `GetState_DisplayString()`. In the variant drawing code, the value comes from `DM_SCHText()`, so `noteText` fits better there. In the loop that walks the draw list backwards, I'll rename `obj` to `drawInfo`, since it is an entry with `ObjectId` and `DrawObj`. I thought about a shared name such as `text` everywhere, but that would lose the distinction between displayed text and raw text that the parameter check depends on.

This is a pure rename, so the thing to watch is completeness. Every use inside each scope has to change. That includes the null-coalesced assignment, the `Length` and index check, and the `String.Equals` call. No new name may clash with an existing local or member; `item` and `name` already exist near `drawInfo`, but neither collides with it. A successful build is the main check, and existing rendering output should be the same afterwards.